The analysis model keeps its tolerance in metres, but geometry arrives in document units. In a millimetre document, points a few millimetres apart are not merged. The report file also writes coordinates in metres whatever unit system is chosen for the model. I want merging to respect the model tolerance whatever the document unit. I also want the report to write lengths in the model's selected units, for example millimetres or feet, so exported files match what the user asked for.

Today the point and line components pass mModel.AnalysisModel.ModelTolerance straight to allocateNode as the search distance, and also use it as the linearity threshold. The points are in CAD units, though, and the tolerance is a metre value. In a millimetre document a 0.001 tolerance therefore means a thousandth of a millimetre, and ends that are meant to be shared stay as separate nodes. The fix is to scale the tolerance by SolviFen.mScaleToCAD at each place it is compared against CAD geometry. Rescaling every point into metres first would touch far more code. The report side has the matching problem: lengths need converting from the model's internal metres to the chosen ModelUnits when written, and that conversion probably lives in the writer. I still need to check that coordinates, section profiles and local coordinate origins all go through it.

For tests, I start with the existing tolerance test in this file. It builds its offsets from ModelTolerance, which would hide a unit mix-up, so I write literal metre offsets instead: 0.4 mm must merge and 2 mm must not. I also add a test that writes a node at (6, 0, 3.5) and checks the report gives 6000 and 3500 under N_mm_t_s_C. The same test checks that the X value starts with 19.685039 under kip_ft_kslug_s_C, which pins both the scaling and the unit choice.